Tests cannot reach any object except the first one whose path matches. When several active objects share a path, such as two items' "PropItem/btnThis" buttons, there is no way to tap the second. Paths need a way to say which match is meant, so a test can use the second battle item.

Right now Player.Find walks Live() and returns the first active GameObject whose PathOf equals the path or ends with "/" plus the path. Repeated UI entries, like one PropItem per bag item, all give the same path, so only the first can ever be reached. Callers such as Click and Drag probably pass their path straight to Find, so fixing Find should cover them all. That still needs a check.

I'll allow a suffix "#N", counted from 1. I split on '#', match on the part before it, and take ElementAtOrDefault(N-1), which gives null when N is past the end, the same as the old no-match case. A path without '#' falls back to index 0, so every existing caller behaves as before. This only works if object names never contain '#', and a non-numeric N makes int.Parse throw. I think that's fine for a test helper. The doc summary needs to describe the suffix. A test should pick up a second battle item, tap "PropItem/btnThis#2", serve the universal snack it brings, and check the score.